Two utilities misbehave. The command runner reads a child process's output only after the process exits, so a child that writes a lot can stall on a full pipe and sit there until the timeout kills it. The free-memory helper relies on a 32-bit field, so it cannot report more than about 4 GB on modern machines. Both should return correct results: no stall on chatty commands, and true available memory in whole MB.

Today the runner loops on p.WaitForExit(10000), adding 10 to processedSeconds each pass, and reads StandardOutput or StandardError with ReadToEnd only once the process has exited. If the child fills the pipe buffer, it blocks on write and never exits, so the loop runs to the timeout. When timeoutSeconds is 0 the limit is int.MaxValue, so that case effectively hangs. I start ReadToEndAsync on both streams right after the process starts, before the wait loop, and then take stdOut.Result or stdErr.Result depending on ExitCode. Both streams have to be drained at the same time, because a child that floods stderr while I read only stdout stalls the same way. Reading them one after the other, synchronously, would not fix that. The timeout branch is unchanged. A test should run a command that writes well past a pipe buffer to stdout and to stderr, and check that it returns quickly with the full text. It should also check that a non-zero exit still throws with the stderr text.

For memory, GlobalMemoryStatus fills MEMORYSTATUS1 with a 32-bit dwAvailPhys, which caps the value near 4 GB. I'm switching to belbebex.core.utils.MemoryUtil.GetRemainingMemory, which reads 64-bit counts. I floor its result so the value stays in whole MB. Its unit is probably MB, but I still need to confirm that, along with how its return type fits this method's signature. A test on a machine with more than 4 GB free should report more than 4096.